The product grids in the internal operations form and the product registration form carry the same copied workaround for Mono dropping codes typed into the grid's new row. The two copies already differ (one checks the handle, one doesn't). Keep one shared behaviour, so both grids act alike and future grids can reuse it.

Right now grdProdutos_CellEnter in fOperacoesInt exits unless the entered cell belongs to the grid's new row. When it does, it posts a BeginInvoke that checks that CurrentRow is still the new row. It then adds a real row and moves CurrentCell to the same column there. Mono ends the new row's edit before the typed code reaches the cell, so typing has to happen in a real row. fProdutosCad has the same block, but it also checks IsHandleCreated first. fOperacoesInt lacks that guard, so calling BeginInvoke before the form's handle exists would probably throw.

I am moving the logic into a shared cGridview.EntraLinhaNova(grid, e). Both handlers then reduce to one call. A helper has no form of its own, so it uses varGrid.FindForm(). It exits when there is no form or the form's handle is not yet created, and then calls BeginInvoke on that form. A test should check three things. Entering the new row adds exactly one row and keeps the column. Entering a real row does nothing. Nothing happens before the handle exists.